The heart-rate code in ActivityCounter is hard to follow because its fields have cryptic names. `s_iHear`, `hrCnt` and `_cValue` say nothing about what they hold, and the local `timeElapsed` in the heart coroutine is really a start timestamp, not an elapsed time. Anyone reading the online-poll precedence logic or the pulse-timing math has to reverse-engineer them first. I want these renamed so the code reads as what it is: the current rate, the rate from the online service, and the rate last drawn. Comments should be updated to match. Behaviour must not change at all.

ActivityCounter tracks heart rate through three int fields and one local, and none of their names reveals its role. `hrCnt` is written only by the Pulsoid polling code. It is set to `_responseModel.bpm` when the reading was measured within the last 10 seconds, and in one path it is reset to 0. `s_iHear` is the rate the heart coroutine uses on each pass. It is taken from `hrCnt` when that is nonzero and otherwise from `GetHeartRate()`. `_cValue` is the last value that was drawn. It starts at -1 so the first pass always redraws, and it is compared against `s_iHear` to skip redundant UI updates. The local `timeElapsed` holds `Time.realtimeSinceStartup` captured at the top of the loop. It is a start time, and the elapsed time is computed later by subtracting it.

The names are the whole problem. "Cnt" suggests a counter, "timeElapsed" suggests a duration, and "cValue" suggests nothing at all. I'll rename them to `_pulsoidHeartRate`, `_heartRate`, `_shownHeartRate` and `passStartTime`. The fields are private, so only this class needs updating. I'll still check the rest of the project for any reflection or string-based access to these field names, though that seems unlikely.

I'm not restructuring the logic while doing this, for example by merging the Pulsoid value and the local value into one nullable. The precedence rule depends on 0 meaning "no online reading", and `_shownHeartRate` depends on -1 being a value no reading produces. Those sentinels are deliberate and are documented in comments, so changing representation would risk behaviour drift in a change meant to be purely cosmetic. The comments that mention `hrCnt` by name need to follow the rename, or they will point at a field that no longer exists. That includes the note about stale timestamps leaving it unchanged and the note about local sources being read only while it is 0.

While in the pulse branch, I'll inline the `num` temporary into the `WaitForSecondsRealtime` call. It is used once and its name adds nothing. The expression stays identical: 60 divided by the rate, minus the time spent on this pass, clamped to 0–2 seconds. The 60/75 example comment above it still holds.

Edge cases are unchanged. The `Mathf.Clamp` guard only runs when `_heartRate > 0`, so the division is safe. A rate of 0 goes to the else branch and the once-per-second tick. The fill is still min(1, bpm/200), and `Colors.GetHeartRateColor` still receives the same value. I need every occurrence renamed consistently, especially the comparison and assignment pair around `_shownHeartRate`. A missed spot there would either redraw on every pass or never redraw.

There is little for a test to pin down beyond "identical behaviour". If anything, it would check that the first pass draws even when the rate is 0. It would also check that a nonzero Pulsoid value overrides `GetHeartRate()`, and that the display updates only when the rate changes. A compile plus a quick in-game look at the counter with and without Pulsoid configured should be enough.